The email-sending code in the MSMQ email service has accumulated small pieces of dead and redundant code. There is an unused local copy of the email body, and an unused result variable where the send is called. Strings are passed through `Convert.ToString` or `.ToString()`, and a subject suffix is parsed twice to get an order detail ID. None of this changes behaviour, but it produces compiler and analyzer noise and makes the send path harder to read. I want it tidied so the code says only what it does, with no change to what gets sent, logged or recorded.

Today the send method copies `objEmailDetailModel.EmailBody` into a local `body` that is never read again, so it is probably just a leftover. The caller in the repository stores the return of `Email.SendEmail(emailQueue)` in `isMessageSend` and never uses it. Both trigger unused-variable warnings and suggest logic that isn't there. I'll drop both. The call to `SendEmail` stays, and its exceptions still reach the existing catch. I'll also trim the comment that mentions a body, and then check that nothing later in the method refers to `body`.

The logging lines wrap `queue.EmailTo`, `queue.EmailCC` and `Config.Bcc` in `Convert.ToString`. These are already strings, so the string overload just hands back the same reference, null included. Concatenating a null string with `+` gives the same text as concatenating an empty one. So passing the values directly produces the same log output, even when `EmailCC` is null. That matters because the CC log line runs before the `IsNullOrEmpty` check. The same goes for `ex.Message.ToString()` in the inner catch, the outer catch and the service entry point: `Message` is already a string, so the call adds nothing.

`Split(';').ToList<string>()` has an explicit type argument that the compiler can infer from the `string[]`. Writing `.ToList()` gives the same `List<string>`. I'm not touching the filter that skips null, empty and single-space entries. It has its own quirks, but those belong to a separate behavioural question.

The order detail ID parsing is the one place where I need to think about equivalence. Right now `int.TryParse(words.Last(), out n)` is only a gate. When it succeeds, the code parses again with `Convert.ToInt32(words.Last().Trim())` and ignores `n`. Using `n` directly is cleaner. I need the two to agree on every input that passes the gate. `int.TryParse` with default styles accepts leading and trailing whitespace, and `Convert.ToInt32` on the trimmed text parses the same digits, so the values match. When `TryParse` fails, the fallback to `queue.OrderDetailID` is unchanged. The other option would be to keep `Convert.ToInt32` and drop `TryParse`, but that would throw on a non-numeric suffix. The current fallback deliberately avoids that, so reusing `n` is the right choice.

Nothing else needs to move. The SMTP setup, the To/CC/Bcc construction, the `IsSent = false` handling and the `TrackEmailError` call with error code "500" all keep their current shape. The message prefixes in the logs stay exactly as they are, so anyone searching the log files sees the same text. I'll rebuild to confirm the warnings are gone and no other reference to the removed locals exists.

Tests should show that behaviour is unchanged rather than exercise anything new. For the ID parsing, I'd cover a subject whose last segment is numeric, a numeric segment with surrounding spaces such as " 42", and a non-numeric segment that must fall back to `queue.OrderDetailID`. For logging, a queue item with a null `EmailCC` should still log "MSMQ Email - CC recipients - " with nothing after it and not throw. Single versus semicolon-separated `EmailTo` should still log "single recipients" or "multiple recipients" as before. Finally, a failing send should still record an error description starting with "Email Not send " followed by the exception message.